Two problems with the gem table. When a new scene starts, the table still holds the gems from the previous one, when it should start empty. Also, when a board gem is clicked onto the table, the replacement gem in its cell can complete a triangle, but that triangle goes unnoticed and the hints never see the new board.

Right now SetSize calls base.Start, looks up the icon and the screen rectangles, and lays out the table. It never touches the static held and cells lists. Because they are static, they outlive a scene change, so the next scene starts with the previous scene's gems still on the table. I'll clear both lists at the top of SetSize, after base.Start and before the layout work, so anything that reads them sees an empty table.

AddGem records the gem in held and cells and calls GemFrame.NewGem to refill the cell. It never checks whether the fresh gem forms a triangle, so a match can sit on the board unresolved. I'll call GemFrame.checkJoin(false) right after NewGem and before Fresh, rather than add a separate scan here. As far as I understand, checkJoin also passes the new board to the hints, but I still need to confirm what it does with false. Tests should check two things: a scene reload leaves held and cells empty, and a refill that completes a triangle is detected straight away.